The connectivity check method uses unclear local names: a string called Stringo holds the True/False text saved to the Startup setting's Comment, and the command object is called sq2. Rename them so a reader can follow the method, with no change in behaviour.

Right now the method tries a DNS lookup of the product host. A successful lookup sets IsConnected to true and Stringo to "True", and any exception sets them to false and "False". It then builds an SQLiteCommand named sq2 that updates tbl_Settings, setting Comment to that text where SettingName is 'Startup'. It executes and disposes the command and returns IsConnected. The names Stringo and sq2 say nothing about what they hold. The value ends up in the Comment column, so I'll call it comment, and I'll call the command cmd.

This is a rename only. The SQL text, the concatenation, the call to Dispose and the return value all stay exactly as they are. I'm leaving IsConnected and the unused myhost alone so the change stays small. Both variables are locals, so no other code needs updating. A test should confirm that Comment still ends up "True" when the lookup succeeds and "False" when it fails, and that the return value matches.